The tilt-controlled ball caps its speed at 3 only in the positive direction: moving left or down, it keeps gaining speed for as long as it is pushed. The keyboard-driven control also pushes with a force that grows with the square of its speed setting. Both should behave predictably: the cap should hold in every direction, and force should scale linearly with speed.

In BallAccelerometer, both Update and AddForceOnClick add force only while rb.velocity.x < 3f and rb.velocity.y < 3f. Any negative velocity passes that test, so a ball pushed down or left is never capped. I'll compare Mathf.Abs of each component against 3 in both places, so the click path keeps the same cap as the tilt path. In MoveControl, movementVector is already built from axes that carry speed, and AddForce multiplies by speed again. Its comment even says speed 2 at full input gives 4. I'll drop the second multiply rather than strip speed from the axes, since the axes feed the vector directly. MoveMove's per-frame force is also moving from Update to FixedUpdate, and its doc comment needs to follow.

The test should pin two things. First, after the ball has been driven downward for a couple of seconds, its y velocity settles just past -3. The check runs before the push, so one step can overshoot slightly, and a range of -3.1 to -3 allows for that. Second, with speed 2, MoveControl's y velocity after one frame is -0.04 instead of -0.08. The comment saying force scales with speed squared has to change too.